Two tests in the Drarono test suite each build an ObjectsCollection from the main form's current values. They do it with the same four reflective calls to the form's FillIn, FillOut, FillStd and FillStd2, copied line for line. One test checks the SMS verify read and the other checks the settings export and import. If the form gains another section, or the way the write and the export gather values changes, both copies have to be found and edited the same way. The tests should collect the form's values in one place, and their behaviour should stay as it is.

Right now the SMS verify-read test and the export/import test each create a new ObjectsCollection. Each then fills objectIn, objectOut, objectStd and objectStd2 by calling the private FillIn, FillOut, FillStd and FillStd2 methods through the Call helper, and casts each result to its array type. The first test hands the result to m_verify and sets m_VerifyRead to true. The second passes it to SettingCopy and compares it later. The two blocks are the same apart from the variable name. What they both mean is "what the form would write or export", and the tests depend on that meaning being the same in both places.

I'll add one private static helper in the test class that takes the frmMain, runs the four reflective fills and returns the collection. Both tests will call it in place of their own blocks. I'll put a short doc comment on it saying it gives the form's values the way the write and the export take them, so the reason for it is clear. I'm keeping it next to SettingCopy and using the same style of static reflection helper. I'm not moving it into the production form, because that would change a code file for the sake of tests. The helper keeps the same call order, In then Out then Std then Std2, in case any of the fills has side effects on the form. The casts stay exactly as they are.

Nothing else has to change. Call, Set and SettingCopy are used the same way as before. Each test still sets its form fields before collecting the values, so each one sees the same data as it did. No new test is needed, since this is a refactor. It is enough that the verify-read and export/import tests still pass unchanged, which shows the helper returns what the inline code returned.